The playback viewer, screenshot tools and video display system can each be marked as valid when their create call has not handed back a usable handle. Today only -1 counts as failure, so a zero or other negative return is treated as success and the wrapper goes on to use a bad handle. I want every one of these three wrappers to report itself invalid unless creation returned a real positive handle. Code that checks the validity flag should be able to trust it.

Right now each wrapper stores the result of its create call (VPVCreate, VSMCreate, VVDSCreate) at offset 8 and sets the byte at offset 4 to 1 whenever that result is not -1. That treats 0 and every negative value other than -1 as a good handle. If any of these create functions signals failure with 0 or some other negative code, the flag says valid while the handle is not. I'm assuming handles from these APIs are positive integers. That is probably true, but I should confirm it against their documentation or other call sites before relying on it.

The fix is to tighten all three checks in the same way, to hDisplay > 0 and the equivalent comparison on the stored ints. Checking for specific failure codes one by one would be fragile. Requiring a positive handle covers -1, 0 and any other negative value in one test. The stored handle itself stays as it is, so anything that later passes it to a destroy or close call behaves as before. The code in the screenshot-window path still calls VVDSCreateWindow and VVDSGetClientRect with hDisplay right after setting the flag, without checking it. This change does not alter that; it only makes the flag accurate. Whether those calls should be skipped when the flag is false is worth a separate look.

A test should fake each create function and check the flag. A return of -1, 0 or -5 should give 0, and a return of 1 or a large positive value should give 1. I should also check for any other place that compares these handles against -1, so the validity rule stays the same everywhere.